The input dialog only asks for a text value. Some callers also need the user to answer a yes/no option in the same dialog, with its own localized label and a starting state, and get that choice back after OK. The helper utilities also need small conveniences so callers can write this more simply.

In the utility class, Minus is a plain static method, so callers have to write Minus(list, exclude). I will make it an extension on IEnumerable<T>, so it can be chained, and existing static calls still compile. I also want a FirstOrDefault that takes an explicit default value. The LINQ FirstOrDefault only gives default(T), which is null or zero and not useful when the caller has a real fallback. This one is deliberately not an extension, so it cannot clash with the LINQ method at call sites. It returns the first item, or defaultValue when the sequence is empty.

In the input dialog, the existing Execute builds a label, an input, OK and Cancel, and returns input.Text or null. I will add an overload that takes checkText and ref bool check, and route the old signature through it with a null text, which hides the box. The check value goes back only when the dialog ends with OK, so Cancel leaves it unchanged. Tests should cover an empty sequence, the default coming back, and Cancel keeping the incoming flag.